Several reads on the presentation interface return tuples whose element names do not describe what the values are, and do not agree with the names the play-side code uses for the same data. The path preview, the ribbons in the selection, the collect targets per kind, job progress, animals in a cell and the focus verbs all carry misleading labels. Site rule entries have the same problem, and callers name them inconsistently. Every tuple should use element names that say what each position holds, the same way across both layers, so readers and implementers stop guessing.

Today the interface declares named tuples for several reads. PathPreview returns (Straight, Curved, Lead), yet its own comment speaks of the corners the build would add and why. RibbonsInSelection returns (Location, Ribbon, Color, Identity). PlantSelectionCollect returns (Seeds, Tenths). JobProgressOf returns (Done, Target). AnimalsIn returns (Id, Name). FocusVerbs returns (Verb, Label, Key, Enabled). Several of these names no longer match the values in each position, and the rest still have to agree with the Play side.

The cause is naming drift, not a logic fault. C# tuple element names exist only at compile time, and the values stay positional. So a mislabel does not change behaviour, but it lets readers pull the wrong meaning out of a field. Also, an implementing member that declares different tuple names from the interface member it implements will not compile. The interface and the service therefore have to agree. The Play service is probably where the more accurate names already live, so the interface should follow it rather than the other way round.

I am choosing to rename the elements in place rather than introduce small record types for each result. Records would be clearer still, but they would change every signature, every construction site and every deconstruction across the boundary. A rename keeps the positional shape, and any caller that deconstructs positionally needs no edit. The new names are Corners, NewBuilds and Reason for the path preview. They are cell, id, species and ribbon for ribbons, take and held for collect, done and total for progress, id and name for animals, and verb, word, need and terrain for focus verbs. The default body of RibbonsInSelection builds an empty list with the tuple type spelled out, so that spelling must change with the signature.

The FocusVerbs doc comment says each tuple carries the first four fields of FocusItemView in the same order. I only change names, not order or types, so that claim about order and count still holds. Whether the field names themselves line up with FocusItemView still needs a look.

The same tidy-up applies to SiteRules.Entries. Its callers read the tuple under different names: some use Field and Node, others kind and item, others kind and record. With the elements named Kind and Plant, each caller needs updating. These include MoveProblemFor, the grabbed lookup that matches on the id, MovingPlantExists, the move hold hint, and HostedBy. Every comparison such as Kind == "tree" and every read of Plant["id"] or Plant["preExisting"] keeps its meaning, and only the identifiers change. The grabbed lookup still tests grabbed.Node for null after its filter switches to Plant. I need to check that against the renamed tuple, either by keeping that element reachable or by adjusting the null check. Any other reader of these tuples by name, such as HUD code reading .Done or .Straight, also has to move to the new names or switch to positional deconstruction.

Since nothing changes at runtime, the main check is that everything compiles, including the implementing service. Beyond that, a test could pin one result per renamed read by its new names. For example, PathPreview's Reason should be filled when the facing would not clear a wall, JobProgressOf should report done not above total, and SiteRules.Entries should yield Kind "tree" with a Plant carrying the expected id. That way a later rename that swaps meanings would fail loudly.